The sites catalog view model uses member names that do not match what they do. The text box for a new site is bound through names about a "want location keyword". The command that exports the site list to Excel is called an export of a "year". Anyone reading the view model, its bindings or its tests is misled by these names. The members should be named after sites: the new site's name, its placeholder, and the site export. Behaviour must stay exactly as it is.

In CatalogSitesViewModel, the observable property `_wantLocationKeyword` holds the name passed to `_catalog.CreateSite` in `AddSite`. `Refresh` clears it, and so does a successful create. Its watermark is `WantLocationWatermark`, yet it reads the "CatalogSitesNewPlaceholder" resource. The relay command `ExportYear` writes a timestamped "TorraNex-sites-…xlsx" file to My Documents, so it exports sites, not a year. The doc comment already says "The name of the site to add", and that makes the mismatch plain. The names look carried over from some other screen, and it is unclear why.

I'll rename the field to `_newSiteName`, which makes the generated property `NewSiteName`. The watermark becomes `NewSitePlaceholder`, which matches `NewCategoryPlaceholder` in the categories view model. The command method becomes `ExportSites`, so the toolkit generates `ExportSitesCommand`. Doing only a rename keeps the risk low. The resource keys, the `Change` helper, and the create and export logic all stay as they are.

These names are reached through generated members and bindings, so the compiler won't catch every use. The view's XAML bindings for the text box, the watermark and the export button probably still name `WantLocationKeyword`, `WantLocationWatermark` and `ExportYearCommand`. A missed binding fails silently at runtime, so those need a careful look. The inventory tests set `WantLocationKeyword` and call `ExportYearCommand`, and they must move to `NewSiteName` and `ExportSitesCommand`. The same naming tidy-up fits the import/export view model's numbered group commands and the categories view model's `Edit` command, which actually deletes. The tests should still check three things after the rename. Adding a duplicate "main" gives "A site with this name already exists.". Adding "Yard" brings the rows to three. The export writes a file that exists at the path in the message.